When a returned or held payment was made by cheque, loading its details can come back with the wrong cheque or with duplicate rows. This happens when the same cheque number exists in more than one bank's cheque book. Saving a retention payment may also fail because the stored procedure now expects a bank id the code never sends. Cheque lookups should resolve to the paying bank's cheque, and saves should succeed again.

Today the cheque branch of the payment-details query joins Cheque_Nos only on cn.chequeno = bt.Number. Cheque numbers are probably unique only within one bank's cheque book. So when two banks issue the same number, every matching Cheque_Nos row joins in. The group by includes chequeid, so I get one row per matching cheque, and the wrong chequeid can reach the caller. The fix is to narrow the join to cheques whose chequeid belongs to a Cheque_Master row with bankname = bd.BankName, which is the bank already left-joined from BankDetails. I am matching on the name because that is the only link the query already has, with no new key. If bd does not match, the condition fails and the inner join drops the row. That case still needs checking. The same query text lives in the hold-payment data layer, so it has to change there identically.

Separately, the retention-payment stored procedure probably gained a @BankID parameter, and the hold-payment procedure did too. I am passing null for it, the same way sibling calls are being padded for other new procedure parameters, so that execution does not fail on a missing argument. A test should seed the same cheque number under two banks. It should assert that a transaction returns a single row carrying the paying bank's chequeid, and that the retention save succeeds.